The sale sheet of 031 cannot tell when a code read asks for no action, so it cannot fall back to its default. A plain item read should carry "no action" (0), and callers should be able to compare a read's Action against it directly.

TAction is a flags enum whose members are single bits, up to taCommande at 1L << 57, and none of them is zero. An Action left at its default therefore has no name, and code can only test "nothing asked" with a bare 0. RetourArticle.Actions is a separate enum holding LectureCodeBarresReadItem and LectureCodeBarresReadList. Its values are of a different type from Action, so comparing the two needs casts. I plan to add DEFAUT = 0 to TAction, commented as "no action asked". I also plan to turn Actions into a class with an int constant LectureCodeBarresReadItem = 0, the same pattern as CstDicoKeys.Save_BarreCode. Because both are zero, a plain read compares cleanly against Action, probably through C#'s implicit conversion of a constant zero to an enum.

Since zero sets no bit, DEFAUT combined with other flags changes nothing. A test for "has flag" against DEFAUT, however, is always true, so callers must compare with equality. Dropping LectureCodeBarresReadList means every user of it, and every switch over the old Actions enum, still needs a look. A test should check that a plain item read leaves Action equal to DEFAUT, and that 031 then applies its default.